The GSTR-3B preview breaks at run time: the form's old-style outward and inward GSTR-3 preparation routines are now `dorlelioGSTR3Out` and `dorlelioGSTR3In`, but this report still calls them by their previous names. Those calls fail, so the preview gets no data. The report should fill its outward supply and inward credit sections again, with the same options the user picks, in every place that drives it.

`GSTR3_GSTR3BReport_g26112019` takes `frm` as `Object`, so every member call on it is late-bound. It calls `frm.pmsGSTR3Out("ALL", 1, Nothing, selectindex)` before anything reads `dsGSTR1`. Further down it calls `frm.pmsGSTR3In("INVOICES+DEBIT", 1, Nothing, addGroupWise)` before the section 5 tables are built. The form now exposes these routines as `dorlelioGSTR3Out` and `dorlelioGSTR3In`. The compiler cannot catch the stale names, so the failure only appears when those lines run, which is what the summary comment warns about. I could retype `frm` as the concrete form so the compiler checks member names. But this routine is shared and called with a generic form object, and the sibling GSTR routines follow the same late-bound pattern. Changing the signature would spread much further than this fix needs.

So I only rename the two calls and update the summary comment to match. The arguments stay exactly as they are: `selectindex` still comes from the first picker grid and `addGroupWise` from the second. The outward call must still run before `dsGSTR1` is read, and the inward call before the `dtGSTR3B_5` work. The sibling modules make the same calls, and they need the same rename. One of them also calls through `frmGSTNew` directly instead of the `frm` it was given, and that should be made consistent. I will search the project for any remaining `pmsGSTR3Out` or `pmsGSTR3In` references. A test should run the GSTR-3B preview with each `selectindex` choice and with group-wise on and off, and confirm that both `dsGSTR1` and `dsGSTR2` are filled afterwards.